Card5 check-in does not behave correctly. When a guest's card or phone is scanned, the client is linked to the order locally, but the POS server is probably never asked to update the order afterwards. Separately, the payment-limits response for a Card5 order lists only per-payment-type limits. The front end also needs the bonus total and the deposit total reported on their own.

The Card5 loyalty system has its own `LinkClient(PluginOrder, IClient, ICredentials)`. Its comment says the local link must happen before the POS server is asked to update, so the update sees the client. But the method is private. The base `BrdLoyaltySystem` now declares a protected virtual `LinkClient` with the same signature, and the base `Checkin` dispatches to it, so it never reaches the Card5 version. The ExternalData system now routes through `LinkClient` too. Changing the Card5 method to `protected override` makes every check-in path run the Card5 sequence. I should check whether its body calls the base link or does the local link itself, so the link isn't done twice or skipped. I'll also remove the now-unused `Integrations.Card5` using.

For payment limits, the wallets are already fetched and saved. Besides `PaymentLimits`, I'll fill `BonusSum` and `DepositSum` on `PaymentLimitsResponseDto` by calling `GetPaymentLimitForPaymentType` with `ProgramType.Bonus` and `ProgramType.Money`. I still need to check what that helper returns when no wallet of that type exists. Tests should cover two things. First, a Card5 check-in links locally before the POS update. Second, both sums match the wallets returned by `GetPaymentLimits`.